The form's designer code sets the TabIndex of lookUpEdit_cennikDostawy to the identifier tytulIleZnakow rather than to a literal number. Designer code is expected to hold plain literal values. This assignment can break the build, or break loading the form in the Visual Studio designer. The control should get a fixed numeric tab order instead.

In InitializeComponent, lookUpEdit_cennikDostawy.TabIndex is assigned tytulIleZnakow. That name is unclear. Tab order is a layout property that the designer writes as a literal. Whatever tytulIleZnakow is, it has nothing to do with tab order. An identifier like this in designer-generated code either fails to compile, if the symbol doesn't resolve in this form, or makes the form designer refuse to parse the method. The same odd token also appears in other forms. There it sits in a labelControl20 Size and a layoutControlItem18 TextSize, where 50 goes instead, so those get the same fix at the same time.

I'll use the literal 50. The other option would be to define tytulIleZnakow somewhere, but that would spread a meaningless constant through designer files that the designer would later overwrite anyway. I should check that 50 doesn't collide with sibling TabIndex values in a way that jumbles keyboard navigation around cennikDostawy and simpleButton_cenniki. A quick check is that the project builds, the form opens in the designer, and tabbing reaches the lookup in a sensible order.